The two-wheel (2WM) network-development routes have no test coverage. Today nothing confirms that listing a company's networks, and fetching the map push pins for a network's points of sale filtered by province, read from the two-wheel database rather than the car one. Nothing confirms they return only the requested provinces either. I want a test in the routes suite that pins this down, so a regression in the 2WM endpoints is caught the same way the WM ones already are.

The routes test class already exercises the WM side against galvalia_2012, for example the network change that returns user info as JSON. It uses shared helpers: Unico for isolated company names, Run for parameterised SQL, http.GetDataTable to call a route, and Nombres to pull the name column. The 2WM routes are not covered. I'll follow the same pattern. I insert a visible, non-official network for a unique company directly into [2wm_2012].dbo.Redes_7. Then I obtain its ID_RED through the 2WM getRedesPorEmpresa route instead of querying the table. That way the ID lookup also tests the route, and the route has to read the 2WM database to find the network at all.

I then seed two points of sale in PuntosVenta_Redes_7, one in Madrid and one in Lugo. I call getPushPinPuntosVentaProvincias with the database name, the network ID and a province list. The list is passed in the quoted form "Madrid','Soria", which the route probably drops into an IN clause. Soria deliberately has no points of sale, and Lugo exists but is not requested. So the assertions pin two things. The networks route returns exactly "Red 2WM", which relies on the company being unique. The push-pin route returns only "PV Madrid": no rows from unrequested provinces, and no error when a requested province has no points of sale.